In the desk lobby, a player can only join a game through the quick-play button, which seats them wherever the server chooses. Tapping an empty seat drawn at a desk should sit the player at exactly that desk and seat and open the game. Tapping a seat someone else holds should do nothing. Without this, players cannot pick their table or sit next to a particular person.

Today the lobby test reaches the game with `Play.Click(desks.kQuickPlayButton)` and expects seat index 0. So it checks only the server's automatic placement. I want the seat sprites under the desk to respond to taps. A tap on a free seat should ask for that desk and seat, and the server should place the player there. A tap on an occupied seat should be ignored. The seat transform is already tracked in the test: it becomes "Seat_10002" with the ipad active while another user holds it, then goes back to "Seat_1". That gives me a stable target to tap through `desks.mCamera.WorldToScreenPoint(seat.position)`.

The test needs to check both cases. While the seat is taken, a tap must not load the "Game" scene within the 60 wait. Once the seat is free, a tap must load it. The player "10001" should then end up in `playerSeatIndex` at 1, not 0. On the server side, `SocketRooms.Get(...)` should show desk 2's `Seats[1].User` as the very same `Me` object, so the client and the server agree. Score 50000 and no errors should still hold. How seat taps are hit-tested in the lobby code still needs a look.